A protocol's comparam references are only attached to it when each COMPARAM-REF repeats the protocol's own short name in a PROTOCOL-SNREF. Real ODX files usually leave that out for references listed inside the protocol itself. As a result, the protocol ends up with no parameters, and its timing values such as P2Client stay unset. References written inside a PROTOCOL should belong to that protocol without the redundant back-reference, and a missing target ID should be reported as an error.

Today COMParamRef.buildRefs attaches a reference to a protocol only through PROTOCOL-SNREF. When the short name is absent it does nothing and raises no warning. Protocol.buildRefs is empty, so a protocol's own COMPARAM-REFS never get Protocol set, never get added to Parameters and never resolve their IdRef. The later loop that fills P2Client and P3Client walks Parameters and skips entries whose Protocol is not this one. With nothing in the list, the timings stay at uint.MaxValue.

I am filling in Protocol.buildRefs. For each COMPARAM-REF without a PROTOCOL-SNREF short name, it sets p.Protocol to this protocol, adds p to Parameters and resolves IdRef with odx.getValue<Id>(p, true). A null result is reported through onFailedRefMessage as an Error. References that do carry a short name are left to COMParamRef.buildRefs, so the two paths don't both add the same entry. That means the setters for Protocol and IdRef have to become internal instead of private, and the doc comments on COMParamRef.buildRefs and on the Parameters loop need to describe the new ownership. I'd rather do the work on the owner's side than have the reference look upward for its container, since Protocol already iterates its own list.

The test fixture should mix both forms: only CP_P2Max keeps a PROTOCOL-SNREF, and the rest rely on the enclosing protocol. It should check that every comparam shows up exactly once in Parameters and that P2Client and P3Client come out with values. The loader change that drops the isSubId filter, so subset documents with any DOCREF id are collected, is not needed for the ISO_15765_2 subset to resolve in that test, since that id never counted as a sub id.